A query continuation followed by LET and then SELECT, such as FROM x IN L SELECT x * 10 INTO z LET w = z + 1 SELECT z + w, does not give the final projection's values. The final SELECT should be applied, with both the INTO and LET variables usable in it.

For a continuation whose body holds a LET, the code adds a .Select that packs the INTO identifier and the LET identifier (Id = Expr) into an anonymous object. Nothing more is emitted after that, so the continuation's own SELECT (oSel.Expr) is probably never rendered. The query would then yield those anonymous objects, not z + w. The fix is to add one more .Select that projects oSel.Expr. That expression has to resolve z and w as members of the anonymous object. The pattern I can see is that oBody.Query.From.X holds name dictionaries, and the lambda parameter is named __Cla_x plus the list count. So I push a fresh case-insensitive dictionary and register the INTO name and the LET name in it. Then I name the lambda __Cla_x with the new count, and the renderer can probably map those names through it.

The ContainsKey checks keep a duplicate name from throwing. StringComparer.CurrentCultureIgnoreCase matches the language's case-insensitive identifiers. I still need to check how the false value in each entry is read elsewhere. A test should pin down that the combined case yields the computed sums per element of L. For L holding 4, 1, 5, which the existing LET tests suggest, that output is 81, 21, 101.